If a cinematic is stopped before it plays through (for example, interrupted or torn down early), the cop and racer cars keep whatever damage setting the cinematic applied while running. They never get their original damage-enabled state back, so a car can stay effectively invulnerable for the rest of the event. The saved damage state should be put back on both cars however the cinematic ends, whether it finishes naturally or is deactivated early. It should happen exactly once, so a later deactivation does not overwrite a damage setting that other code changed after the cinematic finished.

When the cinematic activates, it records `m_CopDamageEnabledPreviously` and `m_RacerDamageEnabledPreviously` from each car's health component. It probably also changes damage during playback, which I should confirm in the rest of activation. Today the only place those saved values go back onto the cars is the update path. That happens when every child effect reports finished and `IsFinished()` is still false, just before `Finish()`. `OnDeactivate` only forwards `OnDeactivate` to the child effects. So any path that deactivates the cinematic before all children finish skips the restore entirely.

I want the restore in both places, but I don't want two copies of the cop/racer checks. So I'm moving the restore into one private helper that the update path and `OnDeactivate` both call. A plain call from `OnDeactivate` isn't enough. After a normal finish, deactivation probably still runs, and a second restore would push the old flags back onto cars whose damage another system may have changed since. So I'm adding a pending flag. It is set on activation, right where the old values are captured, and cleared the first time the helper runs. The helper then returns early on any later call. This also covers deactivation without a prior activation: the flag is false, so nothing is touched. The helper keeps the existing null checks and the `m_Cop != m_Racer` guard, so a single car acting as both roles is restored once, with the cop's saved value. I should check whether `OnReset` needs to clear the flag too. Activation sets it again, so probably not.

A test should activate a cinematic and deactivate it before the children finish, then assert both cars have their original damage setting. A second test should let it finish naturally, change a car's damage setting, then deactivate, and assert the change survives. A third case should cover cop and racer being the same car.